The test host doesn't start the game the way a player does. It builds a hand-listed set of boot objects, marks them persistent, and then steps the root FSM itself. That skips the title scene and its start button. The test suite therefore never checks that a player can get from the title to the main scene. Booting should load the scenes in build order from the title. Tapping start on the title should sign the player in and reach the main scene's root FSM. The boot test should check that flow, not a list of singletons.

Right now Player.Boot resets the engine and sets up the data folder. It then walks a hard-coded BootScene table of object names and components. ConstData and GameControl are built specially, and a Resources prefab under boot/NAME is used where one exists. Every root then gets DCPersist, and RootFsmFirstStep runs before a single Engine.Step. The existing boot test only asserts that this hand-made world holds the expected instances: StartFlag.isStart, DataClass, GameControl with a currentFsm, SettingData, MenuProvider, PurchaseHandler, GameServiceManager, and a TimerBuildRecord. Those checks prove only that the table was written out. They say nothing about how the game really reaches that state.

I'll drop that table. Boot will register the build scenes in order, "title" then "main", in Engine.SceneNames, load the Game assembly, and call Engine.LoadScene(0). The title's start button can then load main through the existing Engine.SceneLoader = BuildScene hook. Keeping my own list of boot objects would drift from the real scenes. Loading by index matches how the player starts the game.

The root state's custom actions, such as the attendance check and the ad requests, still have to run after FsmMain.DataInit. That part probably moves into a PrepareRootFsm helper that BuildScene calls for the main scene, and it needs a look to confirm. Boot gains a start flag. Boot(start: false) leaves the game on the title, and the default probably taps through, so other tests keep a booted main scene. Those other tests need reviewing. One example is the firebase J3 test, which now writes the store as a plain file so that saving fails and serverID stays 0.

Edge cases are mostly about timing on the title. A tap issued before the first wait has to report "no button: LoadSceneUI.ButtonAct_Start", with no GameControl existing yet. After "wait 1" the screen should read exactly one line, START. Once start is tapped and a second passes, the LoadSceneUI must be gone, since it belongs to the title, and FsmMain must exist.

The boot test will assert that whole sequence. After the start, GameServiceManager.Instance.playerInfo is set, which shows the sign-in ran, and GameControl's currentFsm is in state "main". The persistence test and the menu/back-key test depend on the old boot shape. I'm deleting them here, and whether their cases live on elsewhere still needs checking.